Every time the user drags a handle, the control builds a fresh preview bitmap from the colour output image and hands it back, but the preview it replaces is never released. Long editing sessions keep piling up GDI bitmaps until the garbage collector gets to them, which can exhaust handles or memory. Each new preview should free the one it replaces, and disposing the control should free the last one. A test should show that an earlier preview becomes unusable after a drag, and that the current one becomes unusable once the control is disposed.

Each of the per-mode *Image methods finishes by returning `m_colorOutputImage.GetBitmap()`, a new Bitmap on every call. That includes the gamma, threshold, one-colour threshold-range and transpose variants. Those previews probably end up in `m_srcBitmap`; the nearby method that runs `Initialize()` and `Refresh()` returns `m_srcBitmap`, which fits. I still need to confirm the assignment at the call sites. Nothing disposes the bitmap being replaced, and `Dispose(bool)` only releases `components`. So every drag leaks one GDI bitmap until finalization.

I could put a `Dispose()` at every place that assigns the result to `m_srcBitmap`, or at each of the return sites. But every *Image method ends the same way, so one private helper that all of them call is simpler and cannot be missed in one mode. The helper builds the new bitmap first and only then disposes the current `m_srcBitmap`. If `GetBitmap` throws, the old preview stays intact. It also checks for null, because the first preview has nothing to replace. The catch is that the old bitmap is disposed before the caller stores the new one. For a brief moment `m_srcBitmap` points at a disposed object, so nothing may paint from it in between. I should check that no Paint or Refresh happens between the *Image call and the assignment.

Disposal of the control has to release the last preview too. I'll add that to `Dispose(bool)` under the `disposing` branch only, because touching another managed object from the finalizer path is wrong. Anyone outside who kept a reference to a returned preview will see it invalidated. That is the intended contract: the control owns its previews and anyone who wants to keep one must copy it.

The test should use the existing Box harness with AllGamma. It takes `Image`, drags a handle, and takes `Image` again. It asserts that reading `Width` on the first bitmap throws `ArgumentException`, which is how a disposed GDI+ bitmap reports itself. It also asserts that the new one is still valid at width 256. After `box.Dispose()` the second bitmap must throw as well, which pins down both the replace path and the control-disposal path.